The Settings actions "Refresh bull data" and "Re-download all bull data" ignore the Wi-Fi only preference. They go ahead on any connection. They should respect the setting and, when it blocks them, show the usual no-connection alert and leave the stored bulls untouched.

Both OnRefreshBullDataClicked and OnReDownloadAllBullDataClicked gate their work on ConnectivityService.Instance.IsConnectedAndReachable(true). That `true` argument probably tells the service to skip the Wi-Fi only restriction, so these two commands download even when the user has asked for Wi-Fi only. The fix is to call IsConnectedAndReachable() with its default argument, as other callers probably do. I should confirm that the default honours the preference. I don't want to add a separate Wi-Fi check in the view model, because that would duplicate the service's logic. The existing `if (isConnected)` branch already handles the false case, so no other change to these handlers should be needed.

The edge case that matters is the re-download. It must not clear the bull table before the check fails. Because the connectivity check comes first, a refusal leaves the data in place.

A test should turn IsWifiOnlyToggled on and execute ReDownloadAllBullDataCommand. It should then assert that the last alert starts with the NoConnectionAlertTitle text and that a known bull, such as SterlingKey, is still stored. Before those assertions it should turn the toggle back off.